The table wrapper exposes its data adapter through a member called `Ac`. That name says nothing about what it is, so every place that builds the Actor insert, update and delete commands reads poorly. Other table classes use the same name. We want the adapter reachable under a clear, descriptive name, with the Actor command setup and all other callers using it, and with no change in behaviour.

The Actor code configures its three write commands through `Table.Ac`. It takes `InsertCommand`, `UpdateCommand` and `DeleteCommand` from that member, then sets each one's `CommandText` to the Jet SQL for the Actor table. The SQL keeps `[Password]` bracketed and runs the DateStamp/ComputerIDStamp check on update and delete. The only problem is the cryptic name `Ac`. The member is plainly the OleDb data adapter, so I'm renaming it to `Adapter` on the table class. I'm doing a true rename rather than adding a second property alongside `Ac`, because keeping both would leave two names for one object. The catch is that every user of `Ac` has to move in the same change, or the build breaks.

In this file the work is just the three command lookups. The SQL text, the parameter order and the comments all stay as they are. The Item row update also reads `Table.Ac.UpdateCommand` and calls `Table.Ac.Update`, so it gets the same rename. A few other edits are going in alongside: a column rename, `CreateDefaultRow` replacing `GetNextID`, and `DocumentType` edit types. Those are separate from this file. I still need to search the project for any remaining `.Ac` references. Since behaviour shouldn't change, a test should confirm that Actor insert, update and delete still run and that the stamp check still rejects a stale update.